Importing LandXML into a drawing that already has sites can produce sites whose names clash with existing ones. Existing site names are not being picked up when names are collected for uniqueness. New site names should be made unique against every site in the Civil document.

Initialize is documented as reading site and CogoPoint names from model space, and point group names from the Civil document. Sites are not model space entities, though, so walking model space never meets one. As a result _siteNames probably stays empty for existing sites, and later uniqueness checks pass names that already exist. Point groups already avoid this by reading from CivilApplication.ActiveDocument.PointGroups.

I'll do the same for sites. I'll iterate CivilApplication.ActiveDocument.GetSiteIds() in the same transaction, open each object ForRead, check that it is a Site, and add its Name to _siteNames. I'll also update the summary and inline comment so they no longer claim sites come from model space. Any Site branch left in the model space loop still needs a look, since it likely never matches. A test should seed a drawing with a named site, run the import, and check that the new site gets a different name.